The match test scene can only be built offline, online as the local red master with a remote blue player, or unconnected. The blue client's side of an online match cannot be tested, so bugs there go unchecked, such as the client deciding the result or gold on its own. A "client" mode is needed in which the local player is blue and the master is the remote red player.

Right now the Scene constructor always makes the local player a fresh "Piros" PhotonPlayer. It is in a room only when the mode is "online", in which case it is also the master and kek is the only other player. There is no way to play as the non-master. I'm keeping a piros field next to kek so that both players are stable objects that tests can reach, for example to pass to SetNevek. In "client" mode the local player becomes kek, and the master is piros whenever we are in a room, which covers both online and client. otherPlayers is kek when online and piros when a client. I'm adding a new mode string rather than a flag, because the mode is read from the first line of the script file, and that header comment has to list client too.

The test should drive a client through placing and rpstart. It should then check that the game has started, that no win canvas shows up on the client, and that the stored gold is unchanged. That pins down the GameManager RPCs now being targeted at MasterClient.